The enemy-kill reward code, and the equipment sync code next to it, are full of redundant casts. These include `((Component)p).transform` and `((Component)enemy).transform` in the drop logic, and a `(ulong)` cast on `NativeId` in the flashlight equipment code. They make the lines hard to read and hide what the code means. Clean them up with no change in behaviour, so that drop placement, nearest-player fallback and flashlight equipment sync all work exactly as before.

In the reward path, when the recorded hitter is null or dead, the code falls back to the nearest living controlled player. It orders the candidates by squared distance between the player's and the enemy's transform positions. It then calls `Director.Instance.AddExactLoot(kind, count, ...)` at the enemy's position. Each of these goes through an explicit `(Component)` cast before `.transform`. The player and enemy are probably MonoBehaviour-derived, so `transform` should resolve directly through inheritance and the cast adds nothing. Dropping it keeps the same member access and leaves the ordering, the `FirstOrDefault` fallback and the drop position unchanged. I'm only removing casts, not restructuring the lambda or the null handling.

The same cleanup applies in the other file. There, `Receive` and the local-player branch cast `NativeId` to `ulong` when building an `Equipment`. That cast compiles away only if `NativeId` is already `ulong` or converts implicitly to it, so I need to confirm its declared type before removing it. Otherwise the build breaks, or the value could change if the conversion were not lossless. A check should confirm the build, that the nearest player is still chosen, that loot spawns at the enemy, and that flashlight IDs still resolve through `NativeInventory.Resolve`.